A conditional-format threshold (such as a color-scale or data-bar point) can hold a formula, but callers only get back a parsed formula object or raw text. They need the threshold's formula as readable text that starts with "=", so it can be shown or exported.

Today the threshold type stores either a parsed `formula`, a `formulaText` string, or a plain `value`. `GetValue` returns whichever of these is set, so a caller that wants the formula text gets an object it cannot render. `formulaText` also may or may not carry a leading "=". I want one accessor that always yields "=..." or null. When a parsed formula exists I unparse it through the `FormulaEngine`, using `Unparse(formula, null, 0, 0)`. Those arguments are probably a null sheet context and origin 0,0, and that still needs checking against how the formula was parsed. If the engine is null, I fall back to `formulaText`, adding "=" only when it is missing. A constant-only threshold returns null. I am not changing `GetValue`, because existing callers rely on it.

Callers in the other files, such as the export or UI code, need to switch to this accessor. Tests should cover four cases. A parsed formula comes back with "=". Text with and without "=" comes back normalized, with no doubled "=". A plain number returns null. A null engine with only a parsed formula also returns null.